The generated table enums now use new member names. GenFS_STORAGE_TYPE, for example, uses DB_LIFT_SCHEMES and DB_LIFT_FWS in place of FS_STORAGE_TYPE_PLANS and FS_STORAGE_TYPE_FIRMWARE. The view-model code still refers to the old names and no longer builds. The plans and firmware storage tracking must keep behaving exactly as before, only against the renamed enum values.

This code listens to the FS_STORAGE collection and fills two slots. On added items it keeps the first storage whose type is the plans type in PlansStorage and the first firmware-type one in FirmwareStorage, and ignores later ones while a slot is filled. On removed items, any storage of a given type clears that slot, even one that was never held. Unlike StorageManagerViewModel, it raises no property change. The only break is that GenFS_STORAGE_TYPE no longer has FS_STORAGE_TYPE_PLANS or FS_STORAGE_TYPE_FIRMWARE. Plans map to DB_LIFT_SCHEMES and firmware to DB_LIFT_FWS, so I swap those names and touch no logic.

I could add aliases or constants to keep the old names, but the generated code is the source of truth, and the other view models reference the new members directly. I'll match them. The same rename runs through the storage manager's add, remove and create paths, including the StorageType it sets on a new storage. Other enums were renamed too: alarm call state, lift type, task type and scheduler type. Those users change alongside this, and anything else still using the old names probably needs a look. A test should check that a DB_LIFT_SCHEMES item fills PlansStorage and a DB_LIFT_FWS item fills FirmwareStorage. It should check that a second item of the same type leaves the held storage in place, and that removing any item of a type nulls its slot.